When a course copy task's creation data is serialized through the data contract, it arrives with only the target context. The copy type and the video filter come back as defaults, so copies may run with the wrong type or filter. All three values should survive serialization.

CourseCopyV2TaskCreationData sets three values in its constructor: TargetContextID, CourseCopyTaskType and CourseCopyVideoFilter. The comments there state that only TargetContextID is a DataMember. The other two properties carry no attribute, so the data contract serializer probably skips them when the task data is persisted or passed across a boundary. After a round trip, the receiver sees the enum defaults instead of the requested type and filter. The fix is to mark both properties with DataMember, as TargetContextID already is. I'll also correct the constructor comments, which currently document the gap.

I still need to look at whether the class carries DataContract or relies on implicit rules. If DataMember is ignored, the attributes do nothing, so I have to confirm it. Already stored payloads that lack these members will deserialize to the enum defaults. Whether that is acceptable for in-flight tasks still needs checking. A test should serialize an instance with non-default CourseCopyTaskType and CourseCopyVideoFilter and assert that both come back unchanged.